Every error handler in the Autogest forms reports the company name followed by the hard-coded number 113 when it calls RecupErreur.ClassErreur.Erreur. Because that number never changes, an error report cannot be matched to the program build that produced it. Error reports should carry the running program's version. That lets whoever reads the log tell which release failed.

Today each catch block builds the second argument to RecupErreur.ClassErreur.Erreur as Class_societe._nom_courant, a space, and the literal 113. One file writes it as 113.ToString(), but the result is the same. This literal is probably a leftover version tag that nobody updates. Class_var.Nversion_programme looks like the place the current program version is kept. I want to check its type and how it is set, because concatenating it onto a string has to produce something readable. I also need to confirm it is already set before the earliest handler can fire, or the log will show an empty or default value.

The fix is to replace the literal with that field in every handler. This covers the sort/filter helper that returns false, the dialog that ends with Cancel, and the save path that rolls back on DbException. Only the logged text changes; the return values, the rollback and the DialogResult stay as they are. A comment in one handler still says the code 113 is shared, so I should update it. I also need to search the whole project for any remaining " + 113" pattern. A test should make a handler fail and assert that the logged context ends with the current version string.